The generation-mode combo on the automatic palletizing form offers the modes "Emparejar impares", "Generar picos" and "Manual". The code, however, only recognises the enum names (PorArticulo, PorPedido, PorSegmentoPlanificacion). So whatever the operator picks falls through as an unknown mode, and no pallets are generated. Each combo choice should map to its generation procedure.

Today the Select Case uppercases the combo text and strips its spaces, then compares the result against the ProcedimientoGeneracionPalets enum names via ToString.ToUpper. The combo shows "Emparejar impares", "Generar picos" and "Manual", which become EMPAREJARIMPARES, GENERARPICOS and MANUAL, so none of them ever equals PORARTICULO, PORPEDIDO or PORSEGMENTOPLANIFICACION. Every choice lands on the unknown-mode branch, which aborts before any pallet is made.

I match on the normalised texts the combo actually offers. Renaming the enum members is not an option, because GenerarPalets in __PaletsAut documents its modes by those names. The mapping follows that description. Pairing peaks two by two is PorArticulo, so EMPAREJARIMPARES maps to it. Full pallets plus a peak per line is PorPedido, so GENERARPICOS maps to it. One pallet per product line as planned is PorSegmentoPlanificacion, which I take as MANUAL.

I also update the comment's example to match, and I keep the unknown-mode abort. The combo's item list is probably defined in the designer, and I need to check that its spellings normalise to exactly these three strings. A test should pin down that each combo item reaches its intended enum value and that any other text still aborts.